The load test form (FRM_LoadTest) still reaches project state through the old `ModelInfo` accessor. That includes general units, design sections, and the compressive and lateral load test records. The project has moved this shared state to a different module, and the other forms are being moved with it, so this form falls out of step. Its unit labels, record lists and saved results should come from the same place every other form uses. Behaviour must not change: the same headers, the same lists, and the same records written back on accept.

Today the form reads everything it needs through `ModelInfo`. That covers the unit strings for the grid headers (`GeneralInfo().ForceUnit` and `LengthUnit`), the unit system check that picks 60 or 85 as the default `NewValPp`, and the arrays `LoadTestRecords()` and `LoadTestRecordsLat()`, which it copies into its working `BL` array. When the user accepts, it writes the edited records back into `ModelInfo.Project3D.LoadTestRecords` or `LoadTestRecordsLat` and passes `ModelInfo.DesignSections()` to `ExamineDSforLST`. Alongside this file, the pile cap wizard, the design section project data form and the Su profile form are moving their references to `CountryLookup`. That is the module now meant to hold project state.

The need is consistency, not a logic fault. If this form keeps its old references while the rest moves, the project ends up with two ways into the same data. If the old accessor is retired, it simply stops compiling. I want every read and write here to go through `CountryLookup`, with the same member names and call shapes. That means `GeneralInfo()`, `LoadTestRecords()`, `LoadTestRecordsLat()`, `Project3D` and `DesignSections()`.

I could wrap the accessor behind a local property or import an alias so the next move touches one line. That would be a design change confined to this form, though, and the sibling forms are taking a straight substitution. Following the same pattern keeps the whole set uniform and easy to review. Each occurrence becomes a one-for-one replacement of the qualifier and nothing else.

One thing needs care: the compressive save path. It allocates `Project3D.LoadTestRecords` and then copies each entry with `BL(i).CopyTo(...LoadTestRecords(i))` through the accessor function, not through `Project3D`. The lateral path copies straight into `Project3D.LoadTestRecordsLat(i)`. The two paths behave the same only if the accessor hands back the `Project3D` array itself, which is probably the case. A rename is not the place to change that, so I keep both paths exactly as they are with the new qualifier. Whether the new module's `LoadTestRecords()` returns that same array still needs a look. If it hands back a copy, saved compressive tests would silently fail to persist.

Beyond that, `CountryLookup` must expose every member used here with compatible signatures. That includes indexed access such as `LoadTestRecords(i)` and `LoadTestRecordsLat(i)`, and the parameterless `GeneralInfo()` form that returns something carrying `ForceUnit`, `LengthUnit` and `UnitSystem`. I should also search the rest of the project for leftover `ModelInfo` references, because any file missed in the sweep keeps the split alive.

For testing, I want to open a project that has both compressive and lateral load tests. The list should fill with the same names, the grid headers should show the same force and length units, and the default `NewValPp` should switch to 85 only when `UnitSystem` is greater than 1. After editing and accepting, both record sets should be written back and visible when the form is reopened. Accepting with no records should still clear the project arrays and leave `RecIndex` as Nothing.